Two problems in the transmit-frequency entry fields. Pressing Esc while editing one does nothing, so a mistyped frequency can't be backed out. The third field's manual-entry path also enables or disables the wideband checkbox of the second field instead of its own. Esc should restore the frequency the field held on entry, and each field should drive only its own checkbox.

The KeyPress handler swallows every key in MURS or CAN_GMRS mode. Otherwise it filters characters with Kc but has no case for Escape, so a user can't abandon an edit. I'll add an Escape branch after the MURS/CAN_GMRS check, so those modes still eat everything. It sets sender.Text back to OldValue. That matches how the range check elsewhere now restores OldValue when FreqRangeCheck rejects a value. OldValue is saved when the field is entered and updated after an accepted entry, so Esc restores the last good frequency.

In the handler that resets cmbTxFrqTable1_3 to 0, both branches set chkWidebandINPUT_2.Enabled. That is a copy-paste slip; it should be chkWidebandINPUT_3. Tests should cover three things: Esc restores the saved text and doesn't leave a stray character behind, Esc is ignored in MURS mode, and editing field 3 toggles only checkbox 3 while checkbox 2 keeps its state. The other per-channel handlers probably need a look for the same slip.